The site financial status page is being moved from XAML markup to views built in C#, and the partial class that builds the paid-invoice rows no longer fits with the rest of the class. It needs to compile alongside the other part and follow the same conventions, so that the page and its invoice list still render as before.

This partial of SiteFinancialStatusPage puts the XamlCompilation attribute on the class, and the other partial does too. XamlCompilationAttribute probably does not allow multiple uses, so the attribute should stay on one partial only, and I am dropping it here. The row builder is named LoadPaidInvoiceDataTemplate, while the other template builders are CreateTabItemTemplate, CreateCashViewTemplate and so on. I am renaming it to CreateInvoicesItemTemplate to match. Whatever registers it, probably the resource setup in the other partial, has to use the new name, and I still need to check that. The row is built once per item and takes every invoice value from bindings, and I am not changing that.

The icon padding uses Layout.PaddingProperty. Once the page is built entirely in code, Layout is probably ambiguous inside this namespace or class, so I am qualifying it as Xamarin.Forms.Layout instead of adding a using alias. A test should check that the page builds, that the invoice rows show the SVG icon with its right padding, and that the icon spans two rows in column 0.